Several helpers for search results are named for something other than what they do, which makes call sites misleading. The four MaestroSearchResult helpers that wrap the vector's copy-construct, assign, move-construct and move-assign carry names that mostly don't match: the one called "Assign" actually copy-constructs, and "Copy" actually assigns. The FullResItem getter called "Weight" really returns the scaled score, and the edge flag setters take a cryptically named byte. Please rename these so each name states its real operation, without changing behavior, and keep every caller working.

Right now the four MaestroSearchResult helpers each forward to one operation on the underlying Std.FullResultItemVector and return the target pointer. AssignMaestroSearchResult calls CopyConstruct, CopyMaestroSearchResult calls Assign, MoveMaestroSearchResult calls MoveConstruct, and CloneMaestroSearchResult calls MoveAssign. Only the "Move" one is roughly right, and even it does not say construct versus assign. "Clone" for a move-assign is plainly wrong. Anyone reading a call site would guess the wrong semantics, and the difference matters. Construct assumes raw, uninitialized storage at r. Assign assumes a live vector that already owns a buffer and may release or reuse it.

I am naming them after the operation they wrap. The copy-construct wrapper becomes CopyConstructMaestroSearchResult, the Assign wrapper becomes AssignMaestroSearchResult, and the others become MoveConstructMaestroSearchResult and MoveAssignMaestroSearchResult. This mirrors the CopyConstruct/Assign/MoveConstruct/MoveAssign names the bodies already call, so the pairing is obvious. The bodies stay exactly as they are. Only the names change.

The risky part is that AssignMaestroSearchResult survives as a name but changes meaning. It used to copy-construct, and now it assigns. The signatures are identical, so the compiler will not flag a stale caller. A leftover call meant to construct into fresh memory would then run Assign on garbage, and probably read a bogus buffer pointer. I have to rename in a safe order. First I move every existing AssignMaestroSearchResult caller to the copy-construct name, and only then move the CopyMaestroSearchResult callers to the new Assign name. I also need to check each call site against what it really intends, not just rewrite it mechanically. The same kind of sweep applies elsewhere in the project: the Begin*Range helpers that set start to end become Commit*Range, EdgeCount2 becomes EdgeCount, and the allocation-size helpers get names that fit the type they size. ResItemLastPtr is also reused with a new meaning (offset 4 instead of 8), so it carries the same hazard.

The smaller renames are simpler. GetFullResItemWeight reads the 16-bit value at offset 8 and multiplies it by 2e-05. Its own comment calls that the score and points to GetFullResItemScoreRaw as the unscaled counterpart, so GetFullResItemScore is the consistent name. Its callers need updating, and I should check that nothing else already uses that name. In SetEdgeItemFlagA and SetEdgeItemFlagB, the byte parameter ff becomes flag. The offsets stay 25 and 24, which the comment above already explains as the reversed order.

Tests should pin down behavior, not names. Copy-constructing into fresh storage should produce an equal vector. Assigning into an already populated result should replace its contents, with no leak and no double release. The two move variants should leave the target with the source's items. For the score getter, a raw value at offset 8 should come back as that value times 2e-05, for example 50000 reading as roughly 1.0. A quick check that FlagA lands at byte 25 and FlagB at byte 24 would guard the edge setters.